The Harmony patch classes that block input on InputButtons are named patchtheblockinput1 through patchtheblockinput5. The numbers say nothing about which method each class patches, so readers must check every attribute to tell them apart. Each class should be named after the InputButtons method it targets. Behaviour must stay exactly the same.

There are five nested Harmony patch classes, one each for InputButtons.GetButton, GetButtonDown, GetButtonUp, GetButtonRepeating and GetAxis. Each has a Prefix that checks the blockinputs flag and returns false to skip the original call. The classes are numbered 1 to 5, so in a stack trace, a Harmony log or a quick skim the name does not tell you which method is being patched. I'll rename each class after its target: patchthegetbutton, patchthegetbuttondown, patchthegetbuttonup, patchthegetbuttonrepeating and patchthegetaxis. I'm keeping the existing lowercase "patchthe…" style rather than switching to PascalCase, so the names still match the rest of the file.

Harmony binds through the HarmonyPatch attribute and the Prefix method name, not the class name, so the rename should not change behaviour as long as patching is done by scanning attributes, such as with PatchAll. I still need to search the project for any direct references to the old class names, for example explicit patch calls or typeof uses, because those would break. This is a pure rename, so the useful check is that all five prefixes are still applied at runtime and still block input while blockinputs is true.